Pausing a run sends the player back to the in-game screen, and they must press play to go on. Pressing the HUD pause button again should resume the run and charge nothing twice. Separately, the daily challenge pays a fixed amount whatever difficulty is chosen, so the reward does not match the coins the difficulty select shows.

Today `PauseGame` stops the ball and calls `OnOpened(null)` on the open GUI, so resuming means going through the in-game screen's play button. I'll make a second press of pause, while `paused` is set, call `StartGame` directly. The test then resumes with the HUD pause button rather than `ButtonPlayGame`. The risk is that the resume path spends coins again for the shield pack, which was paid when the run started. The test should pin the coin total, less the coins collected in the run, at 475, so any second charge shows up.

For the daily challenge, `GetDailyChallengeDataForToday` passes the constant `DailyCoins` for every difficulty. I'll read easy, medium and hard amounts from the config the select screen probably uses. The hard-difficulty test should assert that `select.hardCoins.text` equals "+" plus `dailyChallengeData.coins`, tying the label to the payout.